The boolean that controls whether a sign file gets written is named bCanCreateFile, but it means the opposite: false lets the write go ahead. A comment has to warn readers about this. The flag needs a name that says what it does, so the path check and the delete-failure handling can be read correctly without the warning.

Right now bCanCreateFile is set to the negation of IsInFolder for the full file name against the working directory plus the folder. It is set to true if File.Delete throws on an existing file. The write only happens when it is false. So a true value really means "skip the write". That is why the comment needs an extra sentence explaining that false means go ahead. Anyone who reads the name at face value will get the path check backwards.

I'll rename the flag to bSkipWrite and drop the warning sentence. The conditions, the IsInFolder call and the catch behaviour stay exactly as they are. I'm not flipping the flag's value to match the old name, because that would mean inverting four sites and risks a logic slip. SaveConfig has the same kind of misleading name: bContinueWork is set on failure and blocks SaveSigns. I'll rename it to bFailed in the same pass. Behaviour should not change. A test should still check that a name resolving outside the folder is not written, that a failed delete skips the write, and that a normal name is written.